Background music in SoundBGM stays silent on a fresh install: SetVolume never applies a volume until the player has explicitly saved the mute setting as off. Music should be audible by default. Playing a track by number should also stop reporting a stale track name from an earlier track.

Right now SetVolume reads PlayerPrefs "GameBgmMute" with a default of "True". It only sets SoundSource.volume when the stored string equals "False". So until the player saves the setting as "False", every volume call does nothing and BGM is treated as muted. The fix is to make the default "False", so an unset preference means unmuted. The check itself stays the same. An explicitly stored "True" still blocks the volume change.

Separately, both number-based play paths assign NowSoundNumber, and both of them also set Is3DSound and PlayPosition. Neither touches NowSoundName, so a name left over from a name-based play probably stays. I clear NowSoundName to null in both. Any code that reads NowSoundName still needs a look to confirm it handles null.

Tests should cover three cases. With no stored pref, SetVolume must change the volume. With "True" stored, it must leave the volume alone. After a number-based play, NowSoundName must be null.